The generated view classes for the vROps REST wrapper are full of casts that do nothing. Results of ExchangeForMessage and ExchangeForMessageAsync are cast to the schema type they already return, or up to object. Inputs are cast to ViewBase before being handed to ToSchemaObject. These casts make the long one-line calls harder to read and review, and they suggest a type conversion is needed where none is. I want the Recommendation update methods and the matching calls in the other view classes cleaned up. Behaviour, endpoints and return types must stay exactly the same.

In the Recommendation view, the PUT to "./api/recommendations" comes in three forms: synchronous, async with a cancellationToken, and async without one. Each calls ExchangeForMessage<EvteTo.VimAutomation.VROps.Schema.recommendation>, or awaits its async form, and then casts the result to EvteTo.VimAutomation.VROps.Schema.recommendation before passing it to FromSchemaObject<Recommendation>. The generic argument already fixes the return type, so the cast is an identity conversion. The same pattern shows up for reportSchedules and reportSchedule, and for symptomDefinition with an (object) cast. The actions view also casts input to ViewBase before calling ToSchemaObject.

The fix is to drop the casts and pass the exchange result straight through. I am not adding a helper that wraps the exchange and conversion together. That would be a larger refactor across every view, and the goal here is readability, not new structure. One thing does need checking. Removing (object) means FromSchemaObject receives a typed schema object instead of object, so I need to confirm it takes something that the schema types convert to implicitly. If it were overloaded by parameter type, overload resolution could change. Probably it takes object, and the other calls that already pass an uncast result suggest this compiles fine. The ViewBase casts are similar: ToSchemaObject's parameter must accept the input types directly, which I will confirm by building. In the recommendation methods the await binds inside the argument the same way with or without the cast, so the async order does not change.

Other view files follow the same generated pattern and should get the same cleanup, so the codebase stays consistent. Since no behaviour changes, the real check is that everything compiles. A test should confirm that the update methods still return a correctly populated view built from the server reply, and that the instance they are called on is left unchanged.